On the tournaments page, the Result button does nothing when tapped, so players cannot see how a tournament went. Tapping a tournament in the list also does nothing, even for one the user has already joined. When a user lacks the tokens to enter and answers "Yes" to the prompt offering more tokens, they stay where they are instead of reaching the shop. Some hard-coded Danish popup texts also seem to go through translation as if they were keys. The Result button should open the tournament's result view, tapping a joined tournament should open it, and "Yes" should lead to the shop.

Today the command for the Result button is built with an empty lambda, so the button is dead. In the play flow, the not-enough-tokens popup is awaited but its return value is thrown away, even though it asks whether the user wants to buy more tokens. Elsewhere in the same class, the answer from UIPopupAlert is read with `selected.Equals(0)` to mean the first button, "Yes". I'll follow that: keep the result, and when it is 0, push a new ShopPage onto `parent.Navigation`.

For results, I'll build a TourPlayPage from the id passed as the command parameter, using `int.Parse(ctx.ToString())`. I'll hook its OnCloseClicked to pop the navigation stack and then push it. That relies on the binding passing the tournament id as the parameter, which probably needs checking in the XAML. Opening an expired tournament's result means the user may not be on the toplist. ScrollToSelf in the play page currently uses `Single`, which throws in that case, so it has to change alongside this to `SingleOrDefault` and skip the scroll when there is no row.

For taps on the list, the list has no selection, so the tap comes through with its ItemTappedEventArgs as the command parameter. I'll cast its Item to bssTournement. If `PlayerIds` contains the current user's id, I'll run CmdPlayNow with the tournament id rather than copying its token checks and navigation. Users who have not joined get no action from a tap, so they still have to join deliberately. I'll also expose a settable ClickedTournement property for the view to bind to.

Other pieces move with this. The Danish literal titles and messages in the second token check should get the same "!" prefix the first popup already uses. The "!" probably marks text that is not a translation key. The converter should treat "GameDetails" like "TournementDetails". PlayersCount should count TournementPlayers, which pushes keep current, rather than PlayerIds. Tests should pin down four things: answering "Yes" to the not-enough-tokens prompt pushes the shop and "No" does not; Result opens the play page for the given id, and closing it pops the page; a tap on a joined tournament triggers CmdPlayNow, while a tap on an unjoined one does nothing; and opening results when the user is absent from the toplist does not throw.